The guard sprite strengthen view converts the sprite level to int even though it probably already is one. This adds noise next to the already dense attribute-label line. The same clean-up is being done across the guard modules. The goal is simpler code with exactly the same label output.

Right now the view computes idx from (int)pgd.lvl minus one. When idx > 0, it formats lvlup_attr[idx - 1], using [0] as the attribute kind and [2] as the value. Otherwise it shows the GuardSpriteStrengNewView_100 placeholder. If lvl is already int, the cast does nothing, so I drop it and leave the rest of the expression alone. The (int) and (ulong) conversions on the lvlup_attr entries stay, because they feed PropertyConst and RoleAttrFormat and probably are needed. I still need to confirm lvl's declared type. If it were uint, the subtraction would no longer compile into an int, so the build will catch that.

The comment above the line says levels 1 and 2 both show the placeholder. With the idx > 0 condition, though, level 2 reads entry 0. That mismatch needs a separate look and is not part of this clean-up. A test should check the label text at levels 1, 2 and 3 and confirm it is identical before and after.